The CallaRa pallet and pack enquiry mapping is hard to read and maintain. The pack enquiry result is held in a variable named as if it were a pallet response. The pallet mapper calls its result a "pallet type". The "no date" fallback is typed out as a literal 31 December 2099 in several places instead of using the shared empty-date value the rest of the provider already checks against. There is also a leftover unused local. I want this tidied so that names match what they hold and every missing date uses one agreed sentinel. Mapped output must not change.

The pack enquiry mapper builds a PackEnquiryResult in a local called palletResponse. It fills Fields in a fixed order, adds the optional dates only when present (formatted with "g"), and always ends with a non-null Transactions list. Nothing about that is pallet-specific, so the name misleads anyone reading it. The pallet mapper, GetPalletFromAPIResponse, builds a PalletEnquiryResult in palletTypeToReturn, which suggests a pallet type lookup rather than the pallet itself. I'll rename these to packResult and palletToReturn throughout. That covers every Fields.Add, every collection assignment and the final return. It is purely local, so no caller is affected.

The more meaningful problem is the missing-date fallback. Transaction dates, pack PackedOn and BestBefore, pallet transaction dates, and treatment StartDate and EndDate all fall back to new DateTime(2099, 12, 31) written inline. Elsewhere in these services, rows are filtered with _DeletedDate == RadConstants.EmptyDateTime. So the codebase already has a named sentinel, and these literals are a second, silent copy of it. If the two ever diverge, consumers testing for "empty" would miss these values.

I'll use RadConstants.EmptyDateTime everywhere the literal appears, and add the PelroTro.Interfaces using to reach it. I could introduce a private constant in this class instead, but that would just be a third copy. Keeping the literal with a comment leaves the divergence risk in place. Before relying on this, I need to confirm that EmptyDateTime really is 31 December 2099. If it is anything else, this stops being a no-op and changes what the enquiry screens receive. Since the printing tests appear to treat the literal and the constant as interchangeable, it is probably the same value, but I'll check the definition.

A few things stay exactly as they are. The ??= guards inside each loop never assign, because the list is created just before the loop. Removing them is out of scope for a naming pass, so I'll leave them. The empty else branch for pack transactions still creates an empty list, so callers can keep enumerating without a null check. DaysSinceTreatment still falls back to 0, and the ids still default to 0. In the pallet lookup method, the parameters list of MobileRequestParameter is declared and never used, because the request goes through MobileRequestModel with SetDefaults. I'll drop it as dead code.

Other services are getting the same kind of tidy-up. The printing service renames its misnamed pallets locals to maps and printersResult. The dispatch service drops redundant int casts and Convert.ToInt32 calls on values that are already int, while keeping the conversion for the string row and column ids. The location height mapper renames row to height. The printing test fixture should use the constant rather than the literal too, so the test stays correct if the sentinel is ever redefined. I'll grep the provider for any remaining 2099 literals.

For tests, I want a pack enquiry with a null transaction date to come back with Date equal to RadConstants.EmptyDateTime. I want a pallet enquiry whose packs have null PackedOn and BestBefore, and whose treatments have null start and end dates, to map each of those to the same constant. A pack with a null _Transactions should still give an empty, non-null Transactions list. The existing printer map test should still drop only the row whose deleted date is a real date, and keep the two rows carrying the sentinel.